This generated contract file can't be compiled into the server project alongside the server's own type definitions, because the same contract types end up defined twice. The connection-info type also refers to a connection status type in a different namespace than the server uses. The file should build cleanly in both the client and the server, and both sides should refer to one consistent set of contract types.

Right now the file defines everything unconditionally. That covers the whole top-level ScriptManagerServer namespace block, plus the OutputMessageInfo data contract inside ScriptManagerServer.Core.Types. When the server compiles this file, those definitions collide with the copies the server already builds itself. The connection-info class also types its ConnectionStatus field and property as ScriptManagerServer.ConnectionStatus, while the server's enum lives in ScriptManagerServer.Core.Types. I could delete the duplicated types, but the client still needs them. Splitting the file in two would make it drift further from its generated shape. A conditional on a SCRIPTMANAGERSERVER compilation symbol is the smallest fix. I wrap the top namespace block and OutputMessageInfo in #if !SCRIPTMANAGERSERVER, with a short comment saying the server builds its own copy. Everything else stays shared.

I also point ConnectionStatusField and the ConnectionStatus property at ScriptManagerServer.Core.Types.ConnectionStatus so both builds resolve the same name. I still need to confirm that a ConnectionStatus exists in Core.Types for the client build, and that the server project actually defines SCRIPTMANAGERSERVER. The DataContract names and namespaces are unchanged, so the wire format should stay the same. A test should build both configurations and round-trip a connection-info object with each ConnectionStatus value between client and server serializers.